The GPS block readers in this helper are harder to follow than they need to be. In both places that decode the table of GPS block offsets, the decoded offsets sit in a local simply called `array`. A reader has to trace the code back to learn that it holds stream positions. The entry-count clamping helper also carries a cast that adds nothing. I want these spots tidied so the intent is clear at a glance. Parsing output for every existing file must stay exactly the same, because this is a readability cleanup and not a behaviour change.

Two readers in this helper follow the same steps. Each one reads `gps_count`, clamps it with `ClampEntryCount` against the stream, and reads `gps_count * 8` bytes into `gps_content`. It then recomputes the count from the bytes actually read. From the first four bytes of each 8-byte entry it builds a `long[]` named `array`. In the first reader, the entries of `array` that are non-zero become seek targets, and 500 bytes are read at each one. The second reader seeks to `array[i]` for every index up to `gps_count`, reads 500 bytes, and passes them to `GetGPSData`. The name `array` says nothing about what the values are. Each value is a byte offset into the stream where a GPS block starts, so `gps_positions` describes it.

The rename goes in both readers: the declaration, the write in the decoding loop, and the read where the position is used. That is the `Where` filter in the first reader and the indexed seek in the second. The name is scoped to each block, so it cannot clash with anything outside. I leave the nibble arithmetic, the loop bounds and the filtering logic as they are. Changing them would mean this is no longer a pure rename, and any such change belongs in a separate, deliberate piece of work. I also keep the two readers as separate copies. Merging them into one shared routine looks tempting, but they already differ: one skips zero offsets and the other does not. Merging them would need its own review.

In `ClampEntryCount`, `available` is capped at `int.MaxValue / 8` and is probably a `long`. Then `Math.Min((long)count, available)` is taken. If `count` is an `int`, it already widens to `long` implicitly, so the same `Math.Min(long, long)` overload is picked with or without the explicit cast. Dropping the cast leaves the result unchanged, including the early return of 0 for a negative count and the final cast back to `int`. I still need to confirm the declared type of `available`. If it were an `int`, the overload would change, but the result would still be identical because both values fit in `int`.

No other files depend on these locals, so nothing else needs to change. A test should run both readers over a sample file and check that the GPS text produced is byte-for-byte the same as before. It should include a table with zero entries, so the first reader's skip still applies, and a truncated table, so the clamped count and the recomputed `gps_count` still agree.